The scratch-pad form class NorsaVo.TalviRel.frmZentaNexScratchPad has been renamed elsewhere in the project, so this screen no longer builds. The screen's scratch-pad handler should open the renamed form with the same arguments and behaviour. That keeps the build working and the scratch pad usable from here.

Today the handler splits the tag into strFormid, strsheduleid, strFieldid and strcolherder, takes strrecordid from strRecordId, and builds NorsaVo.TalviRel.frmZentaNexScratchPad with "oh" and those values. It then shows the form modally. Afterwards, as the nearby comment says, it recalculates the refund meter and reloads the form from the store. The form class is now named jalriFenStateScratchPad in the same namespace, so the old reference no longer resolves. I only change the type name. The constructor arguments, the ShowDialog call and the follow-up logic stay as they are. I keep the fully qualified form for consistency with the current line, and I do not add an alias or a using directive.

Other screens need the same rename. One also renames related symbols, such as the context-menu helper and the error colour. I still need to search the solution for any leftover frmZentaNexScratchPad references. The test is simple: the project compiles, and opening the scratch pad from this screen and then closing it still reloads the values.